When a bin is counted more than once in the same cycle-count cycle, the later count transaction should point back to the earlier count of that bin through its RelatedKey. Today it does not. The bin quantity updates correctly, but the second COUNT transaction is not tied to the first, so reporting and reconciliation cannot follow the counts for a bin within a cycle. I want a repeat count, for example an electronic count done through the count screen, to reference the transaction number of the first count of that bin. I also want a test that guards this.

In the inventory manager there is a branch that looks for an earlier count of the bin and hands back its transaction number in pTransNo, along with a boolean result, bRtn. When no earlier count turns up, the inner else sets pTransNo to 0. The problem is the `bRtn = false` that follows the inner if/else: it runs whether or not a prior count was found. So even when pTransNo holds a real transaction number, the result still says "not found". The caller probably checks that flag before filling in RelatedKey, so a second count in the cycle ends up with no link to the first.

The smallest correct fix is to move `bRtn = false` into the inner else, next to `pTransNo = 0`. The "not found" result then comes only with the zeroed transaction number. I won't reset pTransNo in the caller or add a second lookup elsewhere, because the flag is what misreports and the surrounding branches stay as they are. The case I still need to check is the outer else and any other path that returns bRtn. I should also check that a first count, with nothing earlier in the cycle, still comes back false with pTransNo at 0.

The test should act like the count controller. It sets up a fresh crib and cycle settings whose CycleBeginDate is today, a stock item, and a station holding 10. It sets the application role, then saves two electronic counts through BinQuantityChanger, 8 and then 7, and asserts each is valid before saving. It then reads the two COUNT transactions for the bin by transaction number. It asserts that the bin quantity is 7 and that the second transaction's RelatedKey equals the first one's Transnumber as a string.